The number-formatting helpers (abbreviated counts, minutes:seconds timers, Roman-numeral cost strings) live in a class whose name says nothing about what it does. UI code across the project calls them. They should sit under a clearly named shared utility so callers are readable and the helpers are easy to find.

In this file, BtnSave fills honor, coin and gem text by calling TortaVio.FormatAbbreviatedNumber on the save header values with the "F1" format. The same helper is called from many UI scripts, including BarInventoryItem, PnResource, UISceneTop, PnDecorate, PnDecorateInfo and PnDecorateLvupInfo. Some of those also use TortaVio's FormatMinutesSeconds and IntStringToRoman. The name TortaVio gives no hint that it holds generic formatting code, so I'm moving these helpers to CommonUtility. I'm not adding a forwarding alias, because keeping two names for the same helpers would leave the confusing one in use.

The calls keep their arguments exactly as they are, so the displayed text should not change. That holds only if the CommonUtility methods behave the same as the old ones, and I still need to confirm that for each method. Every TortaVio caller across the project must switch in the same change, or the build breaks. A quick test is worth adding. It should check that FormatAbbreviatedNumber with "F1" gives the same strings as before for small values and for large ones that get abbreviated.